The app test suite has grown overlapping tests that pin the same behaviour twice, for example two URI-parsing facts that exercise the same launch-argument path. It should be trimmed so each behaviour is checked once and stays easy to maintain, without losing what the overlapping tests uniquely assert.

In UriHelperTests, APresentUriGivesTheReceiverAndItsCode parses "present://room-12?code=1234" and checks the scheme, path and code, and that show and close come back null. QueryKeysMatchWhateverTheirCaseAndAnEmptyCloseStillCloses goes through the same GetUriPathAndCode call with a crestron-zalbera URI and checks more: a mixed-case Code key, show, and an empty close. So the first test adds little beyond a second scheme. I drop it and move its comment, which ties the input to how the shell's RunStartupOptions reads the launch argument, onto the surviving test. That way the reason the test exists is not lost.

The one thing I lose is the assertion that show and close are null when their keys are absent. I still need to check whether the theory cases or another test cover that, and whether the present scheme is accepted elsewhere. The same clean-up runs across the other test files. The separate persisted-receiver test folds into the favourites restart test, which gains a LastConnected check. The default ExtendedDisplayPos test goes. The two bitrate converter facts merge into one.